When the game starts in network mode, the first login App sends can be lost. NetManager.InitSocket returns before the receive thread has a connected socket, so the message goes nowhere. The player then sees the connection-failure panel after App's 30 s timeout and has to press retry. The first login should reach the server, and the tests should stop clicking retry to work around this.

Right now AwaitLogin in ServerTests works around a race. It waits until the scene is Menu, LoggedIn() holds, or "connetFail" appears. If the failure panel shows, it clicks "reConnet" so the login goes out again on the now-connected socket. The refusal test depends on that retry. It calls Play.Live to wait up to 120 frames for the panel to come back after the retried login is refused. The root cause is in NetManager: InitSocket finishes while the receive thread is still connecting. I'll make the coroutine yield frames until the socket is non-null and Connected, for at most 5 s of unscaled time. Then App's next send has a live socket. The other option, retrying in App, only hides the loss and still costs the player 30 s.

With the fix in place, the workaround in the tests can go. AwaitLogin only waits, and its comment no longer describes a lost login. In the refusal test, AwaitLogin's wait should already end on the refusal's panel, so I assert directly that "connetFail" is present rather than polling for it again. That pins down that the refusal, and not App's 30 s timeout, raises the panel. ScreensTests can also use the live helpers instead of polling for "conneSuccess". If the server never accepts within 5 s, the coroutine gives up and the old failure path still applies.